The private helper in AdsController that picks a weighted random ad reward is named with a typo, "Radnom". The typo makes the code harder to search and read. The helper should have a correctly spelled name, and reward selection should behave exactly as it does today.

GetMainAdsReward calls a private method spelled GetRadnomAdsReward. That method draws a point from 0 to totalWeight using Random.value and returns the first entry whose running weight sum exceeds that point. The logic is fine; only the name is misspelled. A search for "Random" misses it, and it looks careless next to the explanatory comments. I'm renaming it to GetRandomAdsReward and updating its single call site in GetMainAdsReward. The method is private, so nothing outside the class can depend on the old name. I'll still grep the project for the misspelling to confirm. The local variable "probablity" is also misspelled, but it is purely local. I'll leave it alone so this stays a pure method rename.

Behavior does not change. The weighting, the point drawn from totalWeight, and the + 1 on rewardMaxCount that makes the maximum count reachable all stay the same. No new test is strictly needed. If one exists for GetMainAdsReward, it should still pass: returned counts should stay between rewardMinCount and rewardMaxCount inclusive.